When importing basic info from Excel, the tenth custom column (UD10) comes out wrong. It is read from a key that doesn't follow the numbering the other custom columns use, so the value saved for UD10 doesn't come from the tenth custom field. UD10 should get the value of the tenth custom field, in the same way as UD1–UD9 and UD11 onward.

Right now each @UDn parameter is filled from the row key "costom" followed by n, except @UDn for n=10, which reads "costom0". GetValue falls back to "" when a key is missing. So if the row holds its tenth custom value under "costom10", that value is silently dropped and UD10 gets an empty string, or whatever happens to sit under "costom0". The comment next to it even says the key names have to match what the row holds, and the other entries show the pattern. The fix is to read "costom10" so UD10 follows the same n-to-key rule as its neighbours.

The same "costom0" lookup appears in two other import paths, one building dbParam from excelData and one building parameters from newItem. Those need the same correction, or UD10 will behave differently depending on which import runs. I should also check that nothing upstream actually fills a "costom0" key. If something does, it needs renaming too. A test should import a row with a value under "costom10" and assert that @UD10 gets that trimmed value, not an empty string.